The public API of the board-info class has two misspelled names. The thread control method is spelled "WaitThead", and the headset hardware info list is spelled "HDMInfo", which transposes the usual HMD (head-mounted display) abbreviation. The same class already uses HMD elsewhere, for example in setHMDState. Anyone searching for these members, or reading calls like WaitThead(41), trips over the typos. Both names should be spelled correctly everywhere they are used, including in comments and tests, and the behaviour should stay exactly the same.

The class exposes two public static members with misspelled names. WaitThead takes 40 to sleep and 41 to start. It only suspends or resumes t1, the headset read thread, and it compares ThreadState for equality. HDMInfo is the list that the headset-info routine clears and fills with the PSN from GetPSN and the firmware version from devInfo.APP_Version, then returns. The acronym elsewhere in this code is HMD, as in setHMDState, so HDMInfo is just a transposition. These are typos with no functional cause. The fix is a pure rename to WaitThread and HMDInfo, and I am not touching what either member does.

I considered keeping the old names as obsolete forwarding aliases. A forwarding method would be cheap, but a field alias cannot really forward: a second static list would diverge from the first, and a property would change the member kind. Callers I know of are inside the solution, so a clean rename is simpler. Any external consumer would probably break at compile time rather than silently, and that is an acceptable signal. Callers in other files still need checking and updating along with this one.

Comments in this file name the method too. The note in connectToDevice1 names WaitThead and the summary on SetHandImu says "as in WaitThead", so I update those to keep the text consistent. The tests call WaitThead(40) and WaitThead(41) in several places, and one test method is named WaitTheadSuspendsAndResumesHeadsetThread. All of these get the new spelling. No new test is needed, because the existing suspend and resume test already covers the behaviour: t1 reaches Background|Suspended after 40 and WaitSleepJoin with fresh yaw after 41. It keeps pinning that down under the new name, and passing it shows the rename changed nothing.